Several enums in the programmer library carry alias members whose names do not say what they mean. Examples are StateKDR04.M, sPUnknown and communicationWithAK, DimmingType.MOTION_DIMMING_TYPE, ConnectionStatus.LostConenction and SchedulePreviewType._01_SCALE. Callers in the programmer and monitoring forms use these names, so the checks read as if they test distinct states when they only test Config, None and the like. The obscure aliases should go away. Every caller should name the real value it means, and behaviour should not change.

Today StateKDR04 maps SystemstateRunconfigExiterror, communicationWithAK, working and M to Config. It maps sPUnknown and communicationError to None. DimmingType.MOTION_DIMMING_TYPE equals DimmmingWithFeedback. ConnectionStatus.LostConenction is a misspelled alias of LostConnection. In SchedulePreviewType, _01_SCALE and IdsOnly equal LuxRequest, and TwoState equals Compensations. Because these are aliases, the compiled values are identical. A check like getKDR04State(sssp) == StateKDR04.SystemstateRunconfigExiterror is already a Config check, but nobody can tell that from the source. MOTION_DIMMING_TYPE even has a doc comment about mixed-mode section lists, which suggests a separate type that does not exist.

I would rather delete the aliases than mark them [Obsolete]. Keeping them leaves the misleading names available, and since the values are equal, removing them changes only the source. I keep unknown and NOT_CONNECTED, and the other aliases that are self-explanatory, because they are not part of this cleanup.

Each caller has to switch to the base name. The config-mode writes for MPS4 modules, KML/KDR04 settings, light source removal and dimming sections compare to Config. The monitoring state resets and the LED check use None. The lost-connection assignments use LostConnection. The schedule selection dialogs use LuxRequest or Compensations. Some comments also refer to the old names, such as "reports communicationWithAK" and "State M accepts…", and they need rewording. The rest of the project still needs a search for any leftover references that would stop the build. A test should assert that the remaining aliases still equal their base values and that a build with no leftover references succeeds.